Two problems affect finalized bulk reports. First, when a bulk report is regenerated and the upload of the new merged file fails, the previously stored bulk file has already been deleted. The report is left pointing at an object that no longer exists. Second, in the CSV export, extra JSON rows that lack some of the first row's columns, such as a missing "Name", produce misaligned rows whose values do not sit under the matching header. Both should keep existing data intact and keep output consistent.

In the bulk report path, the existing object is removed through _objectStorageService.RemoveObject as soon as SaveFinalizedCaseToServer returns. That happens before the result is checked. If the save returns "false", the old file is gone but report.BulkFilePath is never updated, so it references a deleted object. The fix is to do the removal only inside the finalPath != "false" branch, immediately before BulkFilePath is reassigned and UpdateReportAsync runs. I could also track a "previous path" and delete it after the update, but moving the removal into the success branch is the smallest change. It matches the existing comment that only a successful upload replaces the stored path. A test should make the save return "false" and assert that RemoveObject is never called and BulkFilePath is unchanged.

In the CSV builder, each extra row starts as an empty ExpandoObject and only gains the keys it actually has. The header comes from the first element, so a row with missing keys has fewer columns, and its values probably shift left. I will seed every extra row with all of firstElement's keys set to empty strings, then let the row's own values overwrite them. Rows without an exact "Name" key then keep empty FirstName and LastName columns instead of omitting them. Keys that exist only in extra rows would still append after the seeded ones, which the header would not cover; that still needs a look. A test should export a second row missing "Name" and check that column count and positions match the header.